The generated wrappers for the track segment classes (TrackSlop, TrackQuarterArc, TrackVertical, TrackHorizontal, TrackQuarterArcSlope, TrackCurveSlope and others) no longer build. Their Distance getters and native constructors pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the interop library now declares that parameter as an output. Every one of these calls fails to compile. The wrappers should build against the current interop library and behave exactly as before: they call the game's native methods and turn any native exception into a managed one.

Each wrapper follows the same pattern. It declares an IntPtr for the exception, usually initialised to default. It builds an argument array, either a stackalloc of IntPtr holding pointers to the arguments or null when there are none. It calls il2cpp_runtime_invoke with the method info pointer and the object from Il2CppObjectBaseToPtrNotNull(this). Then it hands the exception slot to Il2CppException.RaiseExceptionIfNecessary before unboxing the result. The only problem is the modifier on the last argument. These calls pass it with ref, and the interop binding probably now declares it as out, which C# will not accept at the call site.

The fix is to change ref to out on every il2cpp_runtime_invoke call and leave everything else alone. I could write a small helper or an overload that accepts ref. That would leave these files out of step with the binding they are generated against, and it would add a layer nobody needs. The local initialisations, such as IntPtr exc = default and IntPtr num = default(IntPtr), stay where they are. They are harmless with out, and keeping them keeps this change minimal. The native call still fills the slot, so RaiseExceptionIfNecessary still sees a real value. The order also stays the same: the exception is checked before il2cpp_object_unbox runs, so a failed getter never unboxes a null result.

Some of these files import HarmonyLib without using it. In TrackVertical and TrackHorizontal I can drop that import while I am there, which probably trims a dependency the wrappers never needed. The same ref-to-out edit also has to reach every other generated class that calls il2cpp_runtime_invoke, not only the track types. A project-wide search for "ref exc", "ref num" and "ref intPtr" next to that call should find them all.

The first thing to check is simply that the project compiles. Beyond that, a test should construct a segment from a BinaryReader and read Distance, confirming the value matches what the game computes. It should also feed a truncated stream to one of the BinaryReader constructors and confirm a managed exception is raised rather than a crash or a silently half-built object. That shows the out slot is still filled and checked.